The event tests in the RogueLive test suite carry comments like "ジョブ 23" through "ジョブ 36", both in the class header and above individual tests. These numbers point to an internal work breakdown that means nothing to someone reading the tests now, and they will go stale as that list changes. The comments should describe only what the tests cover. Job-number-only comments should go, and descriptive comments should keep their wording minus the prefix. Test names, bodies and behaviour must stay exactly as they are.

The class comment on EventTests says it covers map events, from the scene's EventInfo/EventParam through EventManager, the event classes and Lua, and then adds "(ジョブ 23-36)". Each Fact method carries a matching marker. For tests like SignShowsItsLinesOneTapAtATime, DoorsOpenPlainWithTheKeyOrByPicking, TreasureBoxGivesItsItemsThenIsEmpty and the rest through ShopOpensFromTheScriptAndClosesWithTheBagButton, the marker is the whole comment: "// ジョブ 24", "// ジョブ 25" and so on. A few comments pair the number with a real description. EventsFireByTheirActivateFlags has "ジョブ 23:" before a note saying scene events fire on map-in, fade-in, entry, turning and exit. KilledMonsterStaysAwayUntilItsRespawnStepsPass has "ジョブ 31:" before a note about recording the death and moving on to the following message.

The problem is that the numbers are tracking metadata stuck into the source. A reader learns nothing from "ジョブ 29" that the method name LureThrownAtTheFishingSpotLandsAFish doesn't already say better. If the work list the numbers came from is renumbered or dropped, the comments quietly become wrong. The method names are already full descriptive sentences, so the tests document themselves without these markers.

I considered replacing each bare marker with a short Japanese summary so every test keeps a comment. That would mostly repeat the method name in another language, adding maintenance with no new information. So for the bare markers I delete the comment line outright. Where a comment has real content after the colon, I keep that content and drop only the "ジョブ N:" prefix. The class header likewise keeps its description and loses the parenthesised range. The Japanese wording of what stays is unchanged so nothing is lost.

A few edge cases need care. The Choose helper sits just above ScriptSpawnsAVisitorLooksAtItWaitsAndTalksWithChoices. When I remove the "ジョブ 33" line I have to keep the blank line between the helper and the Fact attribute so the layout stays the same. The same goes for the blank line after each closing brace: only the comment line goes, not the spacing. I also need to be sure no string inside a test contains "ジョブ". Assertions compare message text such as "宝箱は空だ" and the map title line, and those must not be touched. The constants Basic, Monsters and Script and the Game helpers stay as they are.

Other test files probably use the same job-number convention, since the numbering here starts at 23 and ends at 36. The earlier and later jobs likely live in sibling test classes. I'll search the test project for "ジョブ" and apply the same rule there: drop bare markers, strip the prefix from descriptive ones. That keeps the suite consistent. If the scene assets or a README also mention these numbers, that still needs a look, but only comments should change.

No new test is needed, because behaviour does not change. The check is that the project still compiles and every existing Fact passes exactly as before. That confirms only comments were edited and no attribute, brace or assertion was disturbed by accident. A final search for "ジョブ" across the test sources should come back empty.